The dialogue database currently holds only two announcers: the player (Tree) and the mental cowboy. The other talking characters have no entries, so their lines can't be attributed to a speaker with a name and portrait. These are the old man, the wheel man, the hobo, the ranger, the Rockzin guard, the passcode cowboy and the new villager whose dialogue tree asks for twigs. Every one of them should have an announcer in the shared database so their dialogue shows up properly.

Right now `QuestAssets` registers "dialogue-database" and builds it from just two `DialogueAnnouncer` entries. Each entry is keyed by casting an `Announcer` enum value to int, with the name taken from `nameof`. The cowboy also gets an `audioPitch` of 0.8. The hobo and ranger are being wired up in scene setup, and a villager with a `DialogueTreeInstance` is being added near x 128. That villager speaks through a dialogue tree, so it needs an announcer the database can resolve. The simplest fix is to extend the same list using the same pattern, with one announcer per `Announcer` value: OldMan, WheelMan, Hobo, Ranger, RokzinGuard, PasscodeCowboy and Generic1. Each gets a `Sprite.Blank` placeholder named after the character. The villager uses Generic1 rather than its own enum member, so the slot can be reused. This assumes these enum members exist; I still need to check that the enum defines them and that their int ids don't collide.

I leave the new announcers at the default audio pitch, because only the mental cowboy has a deliberately odd voice. I also rewrite the summary comment so it lists all the speakers. A test should load "dialogue-database" and check two things: that each of these announcer ids resolves to an entry with the expected name, and that the mental cowboy still has pitch 0.8. It is probably also worth checking that the villager's dialogue tree lines reference the Generic1 announcer.